The order-identifier types used during store downloads have inconsistent method names. The downloader calls one set of names for applying an identifier to an order, applying it to a download-detail record, and building the order search query. The platform subclasses, such as eBay and Amazon, each override under their own, differing names. Someone writing or maintaining a platform identifier cannot tell which name to implement, and the mismatch invites overrides that never line up with what the downloader calls. I want one consistent set of names shared by the base type, every platform, and the downloader.

In the downloader, a ContentSource order identifier gets used in three ways. ApplyTo stamps it onto a fresh or prototype OrderEntity, both when checking for existing orders and when creating new ones. CreateOrderSearchQuery builds a QuerySpec that is then narrowed by StoreID and IsManual. ApplyToDownloadDetail fills a DownloadDetailEntity, both to build the download-detail criteria and to save a detail record. The platform classes do not agree on these names. The eBay identifier overrides ApplyToDownloadDetail and BuildOrderQuery, and the Amazon one overrides BuildSearchQuery. So there are three spellings for the search-query hook alone, and the one the downloader calls matches none of them.

I'll settle on ApplyToOrder, ApplyToDownload and BuildOrderSearchQuery. Each name states its target, and "Build" already shows up in two of the platform overrides. I could keep the downloader's existing names and rename only the platforms. But a bare ApplyTo is ambiguous next to a download-detail variant, and pairing ApplyToOrder with ApplyToDownload reads more evenly. The renames have to land together: the abstract or virtual declarations on ContentSource, every platform override (eBay, Amazon, and probably others that still need a look), and every call site in the downloader. If any piece is missed, an override or a call site fails to compile.

Behavior should not change. The prototype path still compares changed fields to build a predicate, and the detail path still saves with OrderID and InitialDownload set. A test should confirm that each platform identifier's override is actually invoked. For example, an eBay identifier should fill ExtraBigIntData1 and ExtraBigIntData2 on the saved detail, and the search query should still carry the platform-specific filter as well as the StoreID and IsManual conditions.